Several places in this file use needlessly roundabout code. Some static helpers declare a local, cast null to it and then return it. A field initializer casts null to JObject. The CollectorObject constructor takes a parameter named `ident` that it assigns to `Collector`. Please tidy this so it reads plainly and the parameter name matches its purpose, with behaviour unchanged.

Right now MoveCallback, CreateCallback and IncludeDatabase each create a local of their own return type, assign a cast null to it and return that local. The m_ConsumerClient field in SpiderSetupInfo is set to a cast null. None of these casts or locals does anything. The reference types already fix the type, so a plain null is equivalent and says the same thing more directly. The CollectorObject constructor parameter is called `ident` but is stored in `Collector`. Renaming it to `collector` makes the intent clear.

This should be purely cosmetic. The methods still return null, and the field still starts as null. Renaming a constructor parameter only matters to callers who pass it by name. I still need to search the project for any named-argument use of `ident`. I will keep the method names and signatures as they are, odd as some of them are, because callers elsewhere may depend on them. Tests only need to confirm that these helpers return null and that the constructor still sets Collector.